There is currently no way to take a range adjuster and get back the fit type it stands for. It only goes the other way, from scale to adjuster. Callers that hold an adjuster, such as axis proxies reading back a scale's fit setting, need that reverse mapping. Both the visible-data and the whole-data variants should give the same fit type.

Today this helper class offers GetSuitableRangeAdjusterFromScale, which goes from a scale's settings to a RangeAdjuster. Nothing turns an adjuster back into a FitType. I want a static GetFitType that inverts that mapping. FitLoosely and FitVisibleLoosely map to FitLoose. FitExactly and FitVisibleExactly map to FitExact. GrowLoosely maps to GrowOnly and ContinuousChart to FitAuto. Anything else falls through to FitType.None. Folding the visible variants into the same fit type means the "visible" distinction is lost on the way back. That is acceptable because FitType itself has no visible member. I still need to check that the forward method really produces these pairings so the two stay consistent.

I could have used a switch, but a chain of equality checks keeps it simple. The default of None covers any unmapped adjuster. A test should cover each adjuster value, including the visible variants and an unmapped one returning None. It should also round-trip through GetSuitableRangeAdjusterFromScale where that applies. Callers elsewhere still need wiring up.